The console's item-giving commands are only partly covered by tests. Only "keys" and "books" are checked, so "sigils", "stones", "moontotems" and "items" could throw or give nothing, and no test would notice. The test should run every item command, confirm that none of them throws, and confirm that each gives what it names.

At present the test in ContentTests enters only "keys" and "books". It then checks for special_prologuekey and key07 in the inventory and for exactly 15 entries in GameStats.books. I want it to run the full set: keys, sigils, stones, moontotems, items and books. I'll wrap those commands in MetaTests.Logged and assert that the log contains no "Exception", because a console command that fails probably logs the error rather than letting it reach the test. I'll also spot-check one item from the new commands, special_sigilfire for sigils and light_blade_10 for gear, and rename the test so its name covers all of them.

The books count needs care. Once other commands run, GameStats.books probably holds entries that are not of type Book, so a raw Count of 15 becomes fragile. I'll count only the entries whose type is GameStats.BookInfo.BookType.Book and keep the number at 15. That keeps the check on what the "books" command itself gives.